In the lobby that the scene builder puts together, the soul-code slot purchase panel has no price label. Opening the slot purchase from the pad has nowhere to show the cost of the next slot, and probably fails. The panel should carry a price text the way the game expects.

Right now the scene builder creates `m.buy_soulcode_slot_panel` as a bare `LobbyPanel(go, "Buy_slot_panel")`. It gets the slot price button (`PriceButton("Buy_slot", m.Buy_soul_code_slot)`) nearby, but the panel itself has nothing inside it. The soul-code manager probably writes the slot price into a text under that panel when the pad's slot purchase opens. In the built lobby that lookup finds nothing, so there is either a null reference or a price that is silently never shown. The tests are moving toward driving the lobby through real clicks and tabs, so this path now actually runs.

The smallest fix is to give the panel a `TextMeshProUGUI` child named "Price_text", using the same `Child<>` helper the builder already uses. I will not change the manager, because it describes the real prefab. I still need to check the exact child name and that the manager searches by name or by component, not by a deeper path. A test should open the slot purchase through the UI, check that the price text is filled in, and check that `UnityHost.Exceptions` stays empty.